The audio player in com.torrino.video has Play and Pause methods that do nothing but return 0, so playback never starts or pauses on the selected device. It also reports a track as finished at the wrong time, and it misbehaves when no stream is loaded. Playback control and end-of-track detection need to work correctly.

Right now Play(int channelIndex) and Pause() just return 0, so nothing reaches BASS. Each needs to select the output device first with Bass.BASS_SetDevice(_deviceId), because BASS calls act on whatever device is current. Then Play calls BASS_ChannelPlay on _streamId with restart false, so a paused stream resumes rather than jumping to the start, and Pause calls BASS_ChannelPause. I am keeping the return value at 0, since callers probably rely on it. Whether anything should check BASS errors still needs a look.

In IsPlayerFinished the time-based branch is inverted. It returns true while DateTime.Now.Ticks / 10000000 is still below EndTimeInSeconds minus CrossFade, which means "finished" before the crossfade window even opens. It should use >=, in line with the comment that finishing starts at the crossfade point. Separately, when _streamId is 0 nothing is loaded, so I return true early instead of asking BASS about a stream that does not exist. Tests should cover three things: an unloaded stream reports finished, the time path flips exactly at EndTimeInSeconds - CrossFade, and Play after Pause resumes from the same position.